The full-data load (request 1006) still attaches an extra hash parameter that it should no longer send. Parsed disciple data also does not record whether an entry is the sect leader ("Player"), so other code has to compare keys again. Both should be fixed.

Today GetAllData builds an ActionParam, fills "HashV" from SignaVerify.GetKeyMd5(), and passes it to Net.Instance.Send(1006, OnGetAllDataCB, _ap). The request should no longer carry that value, so I call the overload without params. I am assuming Net.Instance.Send has a two-argument overload. I also need to check whether the server side handling 1006 still reads that field, and whether SignaVerify.GetKeyMd5 is used anywhere else.

In the disciple parser, the leader is detected by comparing _d.ZKey with "Player", and that check gates the avatar and model keys from GetZhujueZKey. I store the result once in _d.IsPlayer and branch on it, so other code can rely on the flag instead of repeating the string comparison. IsPlayer must be declared on the disciple type. The related cleanup of ZhiwuList when a disciple leaves is handled elsewhere. A test should confirm that only the "Player" entry gets IsPlayer true and the leader's PICZKey/MoxingZKey.